The speech-bubble code for chat messages names its parameter `jalvonor` in both `ProcessPopTalk` and `TranslateContent`. The name means nothing, so the methods are harder to read than they need to be, and the doc comments and inline notes that refer to `jalvonor.json` and `jalvonor.goods` carry the same confusion. I want the chat message parameter to have a plain, descriptive name throughout these two methods and their comments. Behaviour must not change: bubbles still appear only for CURRENT and TEAM chat, and item tokens still resolve the same way.

Today `ProcessPopTalk` takes a `Chat_ResChatMessage` called `jalvonor`. It checks that `chatType` is CURRENT or TEAM and looks up the sender through `BaseManager<CharacterManager>.instance.GetBaseCharacter`. If a character comes back, it logs the json and calls `PlayPopTalk` with the result of `TranslateContent`. `TranslateContent` returns `content` directly when `goods` is empty. Otherwise it parses the "none" array from the json and walks the tokens. Each "/item" token is replaced with `ChatHelper.CombinePopTalkByItem` for the next good, using an index that moves with it. Nothing about this logic is wrong. The parameter name `jalvonor` is unclear, and it leaks into the doc comment and the inline example comment, which makes the token-walking logic harder to follow.

I'll rename the parameter to `msg` in both methods. It is short, matches the type, and reads well in expressions like `msg.goods[index]`. A longer name such as `chatMessage` would also work, but these methods repeat the parameter many times and `msg` keeps the lines compact. The comments that mention `jalvonor.json` and `jalvonor.goods` have to change too, or the documentation would name something that no longer exists. Both methods are private, so callers probably pass the message positionally. Still, I'll look in this class for any named-argument use before calling it done.

This is a pure rename. The existing edge cases stay exactly as they are: a missing sender character, a goods count that doesn't match the "/item" tokens (the surrounding try handles that), and an empty goods list. No test should change its expected output. A quick check that a CURRENT message with one good and tokens "hi", "/item", "!" still produces "hi" + the item text + "!" is enough to confirm the behaviour is the same.